The touch-orbit camera script, like several other scripts in the project, reads awkwardly. Variables are declared on one line and assigned on the next, expressions carry extra parentheses, names use snake_case, and float checks go through System.Single instead of the C# keyword. None of this changes behaviour, but it makes the code harder to read and review. We want idiomatic, consistently named C# while behaviour stays exactly the same.

In the touch handler, each moved touch that isn't over GUI gets its delta from FixedTouchDelta. The handler saves the transform's rotation and position, then rotates around pivotObject.position, first about Vector3.up and then about myTransform.right. If the resulting y falls below minY or above maxY, it restores the saved values. Every temporary there is declared bare and assigned on the next line. I'll fold each into a single initialized declaration and drop the redundant parentheses around the negated pitch argument. The operator order stays the same: unary minus applies to rotateAngle.y before the multiplication either way. FixedTouchDelta scales deltaPosition by Time.deltaTime / aTouch.deltaTime and falls back to 1 when the ratio is zero, NaN or infinite, which covers a zero touch deltaTime. I'm renaming reference_frametime to camelCase referenceFrameTime, using float.IsNaN and float.IsInfinity (float is an alias for System.Single), and dropping the outer parentheses on the return.

The same cleanup goes to other scripts. cabSteering and wheelBoardAlignment have redundant parentheses around quaternion products, and controlScript wraps the `as` expression in parentheses. loadVehicle has the split partIndex declaration and an explicit cast on AddComponent<hitSomething>(), which already returns hitSomething. No method signatures or public members change, so callers are unaffected. A test only needs to show that orbiting output and the y-clamp rollback match before and after, including a touch with zero deltaTime.